On the exam group page, when copying exam class groups fails (for example, the branch ID does not parse as an integer), the error is silently swallowed and the user sees nothing. Failures in the copy handlers should show their message to the user. Also, unauthenticated visitors sent to the login page should not have the rest of the page processing continue.

Two copy click handlers wrap their work in try/catch, but the catch blocks are empty. Any failure, such as Convert.ToInt32 on ddlBranch.SelectedValue throwing, disappears, and the user gets no feedback. The comment there even claims that no message is shown, which is exactly the complaint. I'll set lblMessage.Text to ex.Message in both catch blocks and reword the comment so it says the message is shown. Showing the raw exception text is the smallest step and matches the existing label. A friendlier mapped message would need more design.

Separately, the page-load redirect to ~/Login.aspx passes false for endResponse, so the request keeps executing after the redirect is queued. I'll pass true so processing stops there. That raises a ThreadAbortException internally. I should probably check that no surrounding catch in Page_Load swallows it or logs it as an error. A test should force a non-integer branch value and check that lblMessage shows the exception text.